The main UI code picks popup kinds with bare numbers: a 1 for the network-error popup and for the invalid-user, password, auth and money errors, and a 0 for everything else. Readers can't tell what these numbers mean, and they drift from other screens. The popup kinds should be named so each call site shows its intent, with no change in behaviour.

Today the disconnect check calls UI_Popup.view with a literal 1. The error-handling block starts `type` at 0 and switches it to 1 only for DF_MSG_ERR_INVALID_USER, INVALID_PASSWORD, INVALID_AUTH and INVALID_MONEY. Its comment also speaks of "popup type 1" and "type 0". Other screens already pass UI_Popup.TYPE_INFO by name, so the meaning exists but this file doesn't use it. The same literal 1 appears in the channel, login and loading-bar code, so I'll update those too and keep the project consistent.

I'll use the existing named values and not add a new enum. UI_Popup.view takes an int, and changing its signature would reach into every caller. The one real risk is a value mismatch: the name I use for OK has to equal 1, and TYPE_INFO has to equal 0. Otherwise the switch and the disconnect popup quietly change behaviour, so I need to check both definitions before relying on them. The comment above the switch must name the constants instead of the numbers. A test should confirm that a disconnect and each of the four invalid-* errors still show the OK-style popup, and that the side-effect cases still keep the info type.